In the plugin settings form, the multiline objects box does not let users start a new line. Pressing Enter in it does not insert a line break, so users cannot type one object per line by hand. Enter in that box should insert a newline.

TB_Objects is built as a multiline TextBox with a height of 60 and a vertical scrollbar, so it is clearly meant to hold several lines of object names. A WinForms TextBox defaults AcceptsReturn to false, though, and then Enter is passed to the form, probably firing the default AcceptButton if one is set, and only becomes a line break when the form has no default button. The user can paste multiline text or type it with Ctrl+Enter, but not with Enter alone. The fix is to set AcceptsReturn = true in the object initializer with the other properties.

I could instead intercept KeyDown or override ProcessCmdKey, but the built-in property is the intended switch and keeps the change to one field. One side effect: Enter inside this box no longer triggers the form's default button, while other single-line fields keep that behaviour. A test should check that Enter in TB_Objects inserts a newline and leaves the form open.